The Points input on this Grasshopper meshing component is registered as a curve parameter. Users can't properly feed in points that should become mesh vertices. It should accept points so that fixed vertex locations can be supplied as the input's description promises.

Right now RegisterInputParams declares the third input, "Points", with AddCurveParameter, the same as the "Curves" input before it. The comment beside it already says SolveInstance reads this input into a Point3d list. So the parameter type and the consumer don't agree. Point data wired into a curve parameter probably fails to convert, or arrives as something SolveInstance can't turn into Point3d values. Either way, the vertex points likely never reach the mesher. The fix is to register the input with AddPointParameter and keep the name, nickname, description, list access and Optional flag as they are. Input index 2 stays where it is, so any code that refers to it by position still holds.

I'm not changing SolveInstance to accept curves instead. Its Point3d reading already matches the input's purpose. I'll reword the comment so it describes the now-consistent state. Existing definitions that have wires connected to the old curve-typed input may need reconnecting, and that's worth checking.

A test should show that supplied points appear as mesh vertices. It should also show that leaving the input empty still works, since the input stays optional.